Callers of `GetChanges()` on our typed collections, such as the historical-property mappings and the aggregate grouped property values, must cast the result back to the collection's own type. If that cast ever fails, the code gets null without warning and breaks later. The changed-items result should come back already typed.

Right now, after checking that `histPropMappings.GetChanges().Count` is not zero, I call `GetChanges()` again and downcast the result with `as BELLATORHistPropCompPropMappings`. If the object that comes back is not really that derived type, `as` returns null. The failure would then only show up later, as a null dereference wherever `bellatorChangedHistMap` is used. The grouped-properties save path does the same thing with `BELLATORAggregateGroupedPropertyValues` before passing the result to `CommitCollection` and reading `HasError`.

Instead of guarding each call site with null checks, I want `GetChanges()` itself to return the concrete collection type. That probably means the shared collection base needs to become generic over its derived type. That base-class work still needs a look, and once it is in place every cast can go. The `Count` check and the second `GetChanges()` call stay as they are. A test should confirm that `GetChanges()` returns a non-null instance of the same derived type holding only the changed items, and that the commit path receives it unchanged.